The busy overlay and the info line shared by several pages are referenced through the cryptic names `cbt` and `cbs`. Nobody reading a page can tell from those names what the elements are for. They should get descriptive names so that the pages and their comments read clearly and are easier to maintain.

In this page, `cbt` is a member that is probably inherited from BasePage. It is stretched over the whole AbsoluteLayout with full bounds, is added last so it sits above the content, and is shown for the entire print run and hidden in finally together with BlockBackButton. Its name says nothing about that role. The sibling `cbs` elsewhere is an info label bound to InfoNumber. I'm renaming `cbt` to `busyOverlay` and `cbs` to `infoLine`, which probably means changing their declarations in the base page as well.

This is a straight rename with no behavior change. Layout flags, bounds, insertion order and the visibility toggling stay as they are. I'm not wrapping the overlay in a helper, even though the same three-line placement repeats across pages, because that would widen the change beyond naming. Every page that uses the old members has to be updated, including SelectAcceptTypePage, AcceptPage and CreateMoveOutPage, along with their comments so nothing mentions the old names. The compiler will catch any missed reference. Beyond a successful build, no test needs to pin anything down.